Several things go wrong during a level. The timer shows raw seconds after "00:", so 99 seconds reads "00:99" instead of "01:39". The steering wheel can be drawn turned past the maximum angle. After cycling the camera through every view back to Normal, the camera is not where it started and faces a different way. If the player pauses and resumes, the later win, crash or time-over dialog no longer slides in or animates its stars. The screen size is also read too early. Each of these should behave correctly.

The timer label is built as "00:" plus Etimer, so any value of 60 or more prints as a bogus seconds field. I will format it as minutes and seconds, each padded to two digits, using Etimer/60 and Etimer%60. That gives "01:39" for 99 seconds. The startTime < timeDuration guard and the time-over branch stay as they are. A test should assert the "01:39" reading at the point where "00:99" used to appear.

In the steering code, SetWheelRotation(wheelAngle) runs before the clamp against ±maximumAngle, so the wheel graphic can show an angle the logic then cuts back. I will move the call after the clamp so the drawn wheel always matches the clamped value. The camera reset out of the Hud view has the same kind of fault. It translates by (0, 3.1, -15) and rotates by 21.80141 degrees, which does not cancel what the BirdView and Hud steps applied, so every full cycle drifts the Main Camera. I will replace those numbers with the exact inverse of the combined earlier moves, (0, -1.508598, -12.643355) and 11.80141 degrees. Because Translate and Rotate act in local space, order matters, and I need to recheck the numbers against the other view cases. The camera test should record position, forward and up before the cycle and require all three to match within a small tolerance afterwards.

The dialog slide-in is gated on firstStart. It starts true in the constructor and is cleared by whichever dialog claims the tween first, and nothing re-arms it. After a pause dialog has used it, the win dialog no longer tweens, so the stars never hide and animate. Setting firstStart back to true in the active-driving branch of OnGUI (not completed, crashed, timed out or paused) re-arms it each time play resumes. That is simpler than tracking a flag for each dialog. The comment needs updating to match. A test should pause, resume, win, and still count three stars.

Finally, w and h are read from Screen in the constructor. Reading the Unity API there is probably unreliable, so I will read them in Awake instead. The menu scripts also read the screen size in their constructors; each probably needs a look, and where Start already reads it after the orientation change, the constructor read can simply go.